Parsing a parcel definition throws when the numbers pulled out of `ParcelaDef` cannot be converted to an int, for example a digit run too long for the type. Such input should just leave `KmCis` or `PodCis` unset, not crash the view model.

Right now `_NumRegex.Matches(ParcelaDef)` pulls out numeric tokens. The first goes into `KmCis` and the second into `PodCis`, both through `Convert.ToInt32`. The count check stops index errors, but not conversion errors. If a matched value overflows Int32, or is in some other form `Convert.ToInt32` rejects, an exception escapes the setter path. That is probably surfacing to the user from free-typed parcel text. I don't know the exact pattern of `_NumRegex`, so I'll guard against every conversion failure and not assume only digits match.

I'll switch to `int.TryParse` with one shared local, `LxNum`, and assign only on success. That keeps the current rule of "leave the field as is when there is no match" and extends it to "no parseable match". Wrapping each conversion in try/catch would also work, but it costs more and reads worse. A test should feed an overlong first number and a valid second one, and check that `PodCis` is still set and nothing throws.